Sharing does nothing today. Asking the communication manager to share a capture, cancel an upload, or delete history items from their targets has no effect, and no progress, completion or delete events ever arrive. The Copy target never puts the image or video on the clipboard, and the clipboard wrapper ignores what it is given. Sharing should upload in the background with progress reported to the UI and be cancelable. It should ask for a login when one is needed, stop once the servers reject this version, and report which deletions failed and why.

Right now the manager's constructor, ShareAsync, CancelUpload, DisableSharing, the background DoWork and completion handlers, the target progress handler and Delete all have empty bodies. The fields _isSharingEnabled and _cancelCurrentUpload are declared but never touched. ClipboardPutter's SetText and SetImage drop their argument. CredentialsRequiredEventArgs returns null for ShareTarget, and its Canceled property always reads true and ignores writes, so a login prompt could never report success. The Copy target's upload, toast and clipboard methods are empty too. Nothing here is half-broken; the whole path is missing.

Uploads can be slow and the UI has to stay responsive, so I'll run them on the manager's BackgroundWorker. I'm choosing it over a raw thread or a task because ProgressChanged and RunWorkerCompleted return to the thread that started the worker when that thread has a SynchronizationContext, which is the UI thread. ShareProgressEvent and ShareCompletedEvent can then be handled there without marshalling, and I'll document that. The credential check in ShareAsync stays on the caller's thread and runs before the worker starts, because the prompt needs the UI. It loops on HardValidateCredentials. On each AuthenticationException it raises CredentialsRequiredEvent with Canceled preset to true, so a missing handler counts as a refusal. It rethrows the original exception through ExceptionDispatchInfo so the stack trace is kept. For that to work, the event args have to store the target and the Canceled value.

Cancellation has nowhere to hook except the target's progress reports. The manager subscribes TargetProgressChangedHandler to the target's ProgressChanged before the worker starts and unsubscribes when it completes. When _cancelCurrentUpload is set, the handler throws ShareCanceledException on the worker thread. That ends UploadItem and shows up as e.Error in the completion handler. The flag is written by the UI and read by the worker, so I'll make it volatile. Otherwise the handler turns bytes into a percent, using 0 when the total isn't positive, and reports progress with the TransferProgressEventArgs as user state. All of this needs ShareTargetBase.OnProgressChanged to actually raise its event, which the base class also has to do. The Copy target has nothing to send, but its UploadItem should still report one full-size progress so a cancel is noticed.

At completion, an InvalidVersionException disables sharing, and every later ShareAsync throws InvalidVersionException. A second ShareAsync while the worker is busy throws InvalidOperationException instead of queuing, since there is only one _itemBeingShared.

Delete runs synchronously on the caller's thread. An item whose target refuses becomes an UndeletableItem carrying the exception message, and the loop moves on. A NetworkException or InvalidVersionException stops the whole run. The finally block still raises DeleteCompletedEvent, so the UI learns which items were deleted before the error propagates. HistoryItem.DeleteFromTarget needs to skip items that were never shared, which has a null target or empty media id. Otherwise they would throw and wrongly end up in the not-deleted list.

For the clipboard, the wrapper calls the WPF Clipboard directly and gets a SetFile that puts a one-entry file drop list there. Videos are copied as files: the Copy target puts the image for image documents and the media file path for videos. The toasts use the "ImageCopied" and "ImageCopiedClipboardError" keys, through a FillInToast helper that I still need to confirm exists with that signature. Tests should cover these cases. A cancel during upload completes with ShareCanceledException. A version error disables sharing. A busy worker makes ShareAsync throw. A canceled or unhandled login prompt rethrows the original AuthenticationException. Delete reports mixed results and still raises its event when a network error aborts it.